The classes behind PDF file specifications and embedded files have names that say nothing about what they are: ProcessTree, StubType and NodeLoader. Code that builds rendition actions, portfolio items and rich media assets is hard to read and maintain because of this. These types should have names that match the PDF concepts they model.

Right now the annotation builds its rendition's media clip by creating a ProcessTree, putting a StubType on it as DisposeSymbol, and putting a NodeLoader on that as ConnectRegistry. The doc comments say what these really are: the file specification dictionary, the EF dictionary, and the embedded file stream. Nothing in their names says so. I am renaming them PdfFileSpecification, PdfEmbeddedFileDictionary and PdfEmbeddedFileStream to match the PDF structures.

This is a pure rename, so every reference has to move with it. That includes MediaClipData.FileSpecification, PdfPortfolioItem and its lazy chain-building setters, the PdfRichMediaAsset constructors and its DisconnectSelection property, and the constructors and doc comments in the moved class files. The property names DisposeSymbol, ConnectRegistry and BatchBuildMenu are also unclear. I am leaving them alone for now so the change stays small, and they probably deserve their own cleanup. Behaviour must not change. Existing tests that create a rendition, a portfolio item and a rich media asset, and then check the /A entry and the embedded stream contents, should still pass without edits.